The tests for "Save all configuration" only check a few attributes, so most of what the save writes is unguarded. Bit masks built from checked lists, combo selections that map to a different written value, per-slot tables where some slots are filled and others left empty, and cancelling the save dialog are all untested. The remembered save folder is also only checked in memory, not as a stored setting. I want tests that fix the exact file content for these cases and confirm that Cancel writes nothing and leaves the remembered folder as it was.

The existing `Save` helper clicks `TSB_SaveAllConfiguration`, answers the save dialog with a path, dismisses the confirmation `GVMessageBox`, and closes the form. It then checks `Settings.Default.LastSavePath` against the target folder and loads the written XML. The tests built on it check only a handful of values, such as `ReportMode` on GTSRI, `DosReport` on GTOUT and `BlackListCode20` on GTRMD. Nothing covers how masks are assembled, how combo indexes become written values, or how slot arrays are emitted. The cancel path has no test at all.

The `LastSavePath` check is also weaker than it looks. It reads the in-memory settings object, so it passes even if the value is assigned and never saved. I'll call `Settings.Default.Reload()` before that assertion, so it proves the folder is persisted and not just held in memory.

For the value mappings I'll write one theory that drives the real controls by name and asserts on the saved file. I could test the serialization pieces directly, but the risky part is the form code that turns control state into attributes, so going through the UI covers the path users actually take. Each run sets the same fixed inputs. Composition items 0 and 2 must give "5", so bits must be combined rather than concatenated. The GSM report combo at index 2 plus item 0 must give "8001". Sign index 1 must give "-". The varying inputs are the GTRTO sub-command, the mask choice and the buzzer output. Sub-command indexes 14 and 15 must write "F" and "11", which shows the list is not a plain index-to-hex mapping. For those two, `SingleATCommand` must be absent. For sub-command 2, mask choice 0 must write the typed "AT+GTVER". Mask choice 1 with item 40 checked in `CLB_Mask_GTRTO_MaskSettings` must write the 16-character mask "0000010000000000". Buzzer output indexes 0, 1 and 2 must write "0", "2" and "3", so index 0 is a special case and the others shift by one.

Slot tables get a separate fact. I'll put an item into slot 3 of `READDATA_GTGEO_ITEM_LIST` and check that it is written with latitude rounded to six decimals ("22.123457"), radius 200 and an output status of "1". An untouched slot, 19, must still get its defaults: radius "50" and a GEOID equal to its own index. The save should also emit defaults for tables I don't touch, so I'll check GTUDF `DebounceTime31` and the four GTFFC slot-3 values (30, 500, 500, 300). These pin down slots at the far end of each range, where off-by-one errors usually show up.

The cancel test creates a fresh temporary folder and stores it as `LastSavePath`. It then checks that the dialog opens showing that folder's name and answers Cancel. Afterwards the only open form must be the main form, which shows that no message box follows a cancel. The folder must still be empty and the setting unchanged. This test needs `form.Show()` because it inspects `Application.OpenForms`. The dialog check relies on a control's text matching the folder name, which is probably enough to tell which folder the dialog opened in.

One thing to watch is that these tests change a shared user setting. Reloading in the helper means a test sees persisted state, so a stale value from an earlier test could matter. The cancel test sets its own folder first to avoid that. No production code should need to change; if any assertion fails, the mismatch points at the form code, and I'll look there rather than at the expected values.